The graph view still identifies wrapped resources through a resource-instance form of TypeInstanceId. That form is being replaced by an address-based resource identity. The edge-labelling logic that finds the common reference field from an instances node to a precise resource node needs to work with the address-based identity, so resource edges keep their field labels and reference counts.

When the target is a precise ItemGraphNode<TypeInstanceId> and the source is an IInstancesNode, the code checks ItemId.IsResourceInstanceId. It then passes GetResourceInstanceId() to GetCommonReferenceField together with the source instances, and that call also fills nReferences. The resource identity on TypeInstanceId is moving to an address-based form, exposed as IsResource and GetResourceAddressId(). This branch has to ask the same question in the new terms; otherwise it stops compiling, or it quietly fails to match resource nodes. I keep the branch structure and the comment that one source instance may add more than one reference, and I change only how the resource is identified. The precise-node check still comes before the fall-through to the case where both nodes are non-precise IInstancesNode.

GetCommonReferenceField probably needs an overload or a signature change that takes the address id, so that should be checked. Any other callers of the old accessors also need updating. A test should connect an instances node to a resource node. It should assert that the field name is still found and that nReferences counts every matching wrapped resource.